The main screen's menu only opens settings, contact us and favourites. Its other entries (spending charts, gift coupon history and invoice history) do nothing when tapped. Those screens can only be reached by code that calls ChangeFragment by name, so a user cannot get to them. The app tests also reach them that way and do not go through the UI. Each of these menu entries should open its screen and close the menu, the same way the three entries that already work do. That makes the screens usable and lets the tests tap through the real menu.

Right now the menu button toggles nav_view between visible and gone. Then three handlers are written out by hand, for nav_settings, nav_contact_us and favs. Each one hides nav_view and calls ChangeFragment with a FragmentNamesConstant value. The menu layout also has nav_charts, nav_gifts and nav_history (they are ids of the old drawer), but nothing is wired to them. So FrgPayCharts, FrgCoupHis and FrgInvoiceHistory cannot be reached from the menu.

I could copy the same block three more times, but then six near-identical lambdas differ only in an id and a fragment name. I would rather keep a dictionary from view id to fragment name and attach one handler per entry in a loop. The lambda captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, so each click opens its own fragment. The old comment says the menu lists the screens that set IsMenuBackChanged. I am not sure that still holds for the new entries, so I will reword it to only say that these are the old drawer's ids. FindViewById must return a view for each id. If one of them is missing from the layout, this throws at startup, so the layout ids still need a check.

The tests for history and coupons should stop calling ChangeFragment directly. They should tap menu_button_main and then the entry, for example nav_charts or nav_gifts, and assert that the tap did not return an error and that the expected fragment appears. The coupon test needs a UI path into FrgCoup as well. Probably the cleanest way is a gift button on the to-wallet transfer screen that passes the phone and account. The favourites-group tests can also open favs through the menu, instead of building an IsFromGroup bundle.